When I press and hold one of the up/down buttons on the gauge and then drag the pointer off the control before letting go, the value keeps stepping forever. It should stop, because the release happens outside the control and is never noticed.

Right now pressing either button creates a timer, sets _upwards, starts the timer and calls OnTick once, so a short click still counts. After that the repeat continues while the button is held. UpDown_MouseUp stops the timer and sets _timer to null, which lets the next press start a new repeat. The catch is that WPF only delivers that mouse-up to the element under the pointer. If the user moves off the control before releasing, the handler never runs and the timer keeps ticking.

I'd rather not add mouse-leave handling, which would cut off a hold the moment the pointer strays. Instead I'll capture the mouse on the control right after starting the timer in both press handlers. I'll release the capture inside the same null check in UpDown_MouseUp, so it only happens when a repeat was active. Lost capture, for example from focus moving elsewhere, probably also needs a look, since without it the timer would again be left running. A test should hold a button, release it outside the control, and check that ticking stops and a fresh press works again.